The torque screens refer to the newton-metre unit by several different names. This file uses one spelling, another view controller uses another, and the step-list adapter uses a third, and they no longer line up with the torque unit enum, so the app does not build cleanly. All user input (targets, limits, shift-down points, thresholds) should still be converted from the chosen display unit into newton-metres before range checks. That needs to go through one agreed name so stored torques stay consistently in Nm.

In this view controller, every torque field the user edits runs the typed number through Util.UpdateTorqueParams. It converts from the unit given by Util.TorqueDispUnits(TorqueUnit) into newton-metres, and the target for that conversion is written as Util.TorqueUnits.TORQUE_NEWTONMETER. The converted value is then checked against ToolInfo.ToolMaxTorque and against step or single-config values such as Torque_High_Limit, Target, ShiftdownPoint and Threshold. For the target, the value is first rounded to 3 decimals with Math.Round. The comments state the intent: stored torques are always in Nm, and DisplayUnit records what the user typed.

The trouble is the name of that target unit. The other view controller spells it Util.TorqueUnits.UnitNM, and the adapter converts stored targets back for display with Util.TorqueUnits.NWM. Three names for one unit cannot all match the enum. Probably only one of them, or none, is still a member, so some call sites fail to compile. Even if more than one happened to exist, a reader could not tell whether they mean the same thing. I want one spelling, Nm, used everywhere the code means newton-metre. The adapter comment that says targets are "stored in NWM" should also read Nm, so the wording matches the code.

The enum could instead carry several aliases with the same underlying value, so that each file keeps its own spelling. I prefer not to. Aliases would hide which name is canonical, and any switch over the enum inside the conversion helper would have to cope with duplicate labels. Any place that turns the unit into text could also print a surprising name. Fixing the call sites is mechanical and leaves a single source of truth.

Behaviour must not change. Each call keeps the same arguments apart from the unit name. The conversion direction stays the same: display unit to Nm for input, and Nm to display unit in the adapter. The 3-decimal rounding on targets stays. The comparisons after each conversion are untouched, for example a target strictly above 0 and no more than ToolMaxTorque, or a low limit from 0 up to the high limit and the tool maximum. One edge case to keep in mind: when the display unit is already newton-metres, the conversion should be an identity. That holds only if the new name maps to the same enum value the old spellings were meant to denote, which still needs a look at the enum and at the body of UpdateTorqueParams.

Beyond this file, the other view controller needs all its UnitNM uses switched to Nm, and the adapter needs its NWM use switched. I should search the whole project for any remaining TORQUE_NEWTONMETER, UnitNM or NWM, including code that builds log or cycle data. Util itself is being reworked at the same time (it becomes static and gains extension helpers), so I need to confirm that the enum as it ends up there actually defines Nm.

A test should pin the conversion. It should check that UpdateTorqueParams from each display unit to Nm gives the expected factor, that Nm to Nm returns the input unchanged, and that Nm back to a display unit round-trips within the 3-decimal rounding. It is also worth checking one range check at its boundary. For example, a target typed in a non-Nm unit that converts to exactly ToolMaxTorque should be accepted, and one a little above it should be rejected.